The transaction confirmation links we send are built by gluing a Base64 code and a transaction value straight onto the URL. Base64 can contain '+', '/' and '=', which get mangled when the link is opened, so confirmations fail to decode. The links need to round-trip intact.

Right now both URLfinalStep and url are built by appending the raw Base64 string from Convert.ToBase64String and the raw transaction values g and f to TransactionConfirmationLink. Standard Base64 output can contain '+', '/' and trailing '=' padding. When the link is opened, a '+' in a query string is commonly read as a space, and '=' or '/' can confuse parsing. The id then no longer decodes back to the serialized URLConfirmationIds JSON. The transaction values may carry reserved characters too.

I'll percent-encode each query value with Uri.EscapeDataString. I prefer that over switching to a URL-safe Base64 variant, because it leaves the encoded payload unchanged, so the decoding side keeps working once the framework unescapes the query. I still need to check that the receiving endpoint reads the id from the parsed query and does not decode it a second time. A test should use a payload whose Base64 contains '+' and '/'. It should check that the id read back from the generated link decodes to the original JSON.